The data classes for the triggered_order table no longer compile against the current database engine. Each place that reads rows calls ReadData with an untyped out variable, and the compiler can no longer pick which version of ReadData is meant. Every Get, Select, GetFirst and GetLast path in this file is affected. Other generated table classes have the same problem. I want this file to build again. Each read should still get a streaming row reader, as it does now, so that the record-filling code keeps working without any change in behaviour.

Every read in this file has the same shape. It builds SQL text, then calls sqlEngine.ReadData(sql, out var reader), either on a fresh SqlEngine made from connectionString or on the class's sqlEngine field. It throws "Error in Get function" or returns false when that call fails. After that it walks the result with reader.Read(), either once with an if or in a while loop. GetFirst and GetLast pass the reader to GetRecord. The body after the call always treats reader as a data reader.

The engine now has two ReadData overloads that take a string and an out parameter. One hands back a SqlDataReader that owns its connection. The other fills a DataTable. With out var, the compiler has no type to choose between them, so every one of these calls is ambiguous and the file stops compiling. A third overload takes a ref ArrayList. It does not take part in this conflict because ref and out arguments are matched separately, and none of these calls pass ref.

The fix is to name the out type at each call site so it binds to the reader overload. That overload is what the following code expects: Read(), indexing by column name, and passing it to GetRecord. Choosing the DataTable overload would mean rewriting every loop and every GetRecord call. It would also load whole result sets into memory, which goes against the streaming behaviour these methods have today. Renaming or removing an overload on the engine would push the fix into shared code that other callers probably rely on, so I am keeping the change at the call sites. The conditions, the exception messages and the SQL strings all stay exactly as they are. Only the declared type of the out variable changes.

For the spelling, I am adding a using for System.Data.SqlClient at the top of this file and writing out SqlDataReader reader. Another table class I am fixing in the same pass spells out System.Data.SqlClient.SqlDataReader in full instead. Either form binds to the same overload. The using directive keeps these long one-line GetFirst and GetLast calls readable. Before relying on it, I need to confirm that nothing else in this file or the AlnoVex namespace already defines a type called SqlDataReader. I also need to confirm that the new using brings no other clashing names into scope alongside GenericDBEngine and System.Windows.Forms.

There are nine call sites in this file. Three create their own SqlEngine inside a try block. Two use the field inside a try block and loop with while. Four are the GetFirst and GetLast variants, with and without a condition. All of them need the same treatment, and missing even one leaves the build broken. The other generated table classes that still use out var with ReadData need the same edit. I expect a project-wide search for that pattern to find the rest. Any caller that actually wants the DataTable form should declare that type explicitly instead.

A test should first pin down that the project builds. Beyond that, against a test database, it should check two things. A Get or Select on triggered_order should still return the same populated records as before. GetFirst and GetLast should still return false when ReadData fails, for example on a bad column name in the ORDER BY. Because the reader overload closes its connection when the reader is closed, a test that runs many reads in a row would also show whether the readers here are actually closed. That part probably deserves a separate look.